In the guard spirit panel, `InitSpirits` keeps the active spirits in a local called `list`. The name says nothing about what the collection holds, which makes the row-building loop harder to follow. A second panel has an identical `InitSpirits`. Both should use a descriptive name. Behaviour must stay exactly as it is: same sorting, same row reuse and hiding, same labels.

`InitSpirits` reads `activeList` from the `GuardSpriteMode` singleton's `guardInfo` into a local called `list`. It sorts that list in place by id, so row i keeps the same spirit across rebuilds. It then loops while i is below either the grid's child count or the list's count. Rows whose index is within the list count are shown and filled from the entry's `lvl` and the `SysGuardVo` looked up by its id. Extra rows are hidden, and missing rows are cloned from the last existing one. The generic name `list` hides that these entries are the active spirits, and it reads poorly next to `grid.transform.childCount` in the loop condition. Renaming it to `spirits` makes the two bounds read as "rows" and "spirits".

This is a rename only, and it must stay local to the method. I keep the in-place sort on the model's list, the OR'd loop bound and every index exactly as they are. Every use of the local has to move together: the sort, the loop condition, the `i < spirits.Count` branch, and both indexed reads. A missed use would break compilation. The other panel's `InitSpirits` is the same code, so I apply the same rename there to keep the two identical. No new tests are needed beyond confirming that both files compile and the panels render as before.